Re-adding a plan entry through this SQLite insert fails or behaves unpredictably. The insert statement refers to @USERDEFINETAG, @PARKORSCRAP and @MATERIALPARKORSCRAP, but no values are ever supplied for those placeholders. Since the method receives no tag or park/scrap information, the re-added row should store empty (NULL) values in those columns, and the insert should succeed reliably.

The insert builds its VALUES list with a StringBuilder. For most placeholders, such as @PLANID, @PARENTID and @BASIC, it adds a matching SQLiteParameter to Ps right away. Three placeholders are appended to the SQL text with no parameter at all: @USERDEFINETAG, @PARKORSCRAP and @MATERIALPARKORSCRAP. The SQLite provider then either raises an error about a missing parameter or binds nothing. Which of the two happens depends on provider behaviour, so the result is fragile. This method is never given a tag or a park/scrap flag, so the honest value for all three is no value.

I'll bind each of them to System.DBNull.Value on the same line that appends the placeholder, the same way the neighbouring parameters are written. I'll also add a short comment explaining why they are null. I could drop the three columns from the insert instead, but the column list is built elsewhere in this statement, and changing it risks leaving the columns and values out of step. Those columns probably have to accept NULL, and I still need to check the schema for that. A test should re-add an entry and confirm the row is inserted with NULL in all three columns.